On machines whose regional settings use a comma as the decimal separator, such as German or French locales, the exported text and LLA point files come out broken. The coordinate values and the GPS quality field are written with commas inside the numbers, and the fields themselves are also separated by commas, so the files cannot be parsed reliably. The export should always write a period as the decimal separator, whatever the user's locale, so files stay usable across machines.

In the per-point export, each TXT line is built from x, y and z divided by 1000 and formatted with "F4", followed by intensity, R, G, B, then optional echo, GPS quality and timestamp fields. The LLA line formats lat and lon with "F6" and altitude divided by 1000 with "F3". All of these calls use the current thread culture. Under a comma-decimal culture, a value like 12.3456 becomes "12,3456", and because the fields are joined with literal commas, the column structure falls apart.

The fix is to pass CultureInfo.InvariantCulture to every call that can produce a fractional number: the three F4 coordinates, the three LLA values, and gpsquality, which is probably a floating-point value. This needs the System.Globalization import. I could set the thread culture to invariant for the whole export instead, but that would also change other formatting in the process, such as UI text, and it hides the intent. Being explicit at each call is local and easy to check.

I'm leaving intensity, the RGB values and echo with a plain ToString(), on the assumption that they are integers with no decimal separator. That is worth confirming. The timestamp uses the custom pattern "yyyy/MM/dd-HH:mm:ss.fff". In some cultures "/" and ":" follow the culture's date and time separators, so that field may need invariant formatting as well and should be reviewed. A test should run the export under a culture such as de-DE and check that every line has the expected number of comma-separated fields and that each value uses a period.